Some of our Blazor grid code uses terse, unclear lambda and handler parameter names, like `val` in the filter-cell `ValueChanged` callback and `obj` for cell-render args. These names make the handlers harder to read. Rename them to descriptive names without changing any behaviour.

In `ChecksheetsGrid`, the filter cell for the Area column builds its `ValueChanged` callback with `EventCallback.Factory.Create<string>`. The lambda takes a parameter named `val`, assigns it to `Area`, and then writes `Area` into the first child of the context's composite filter descriptor. The logic is fine. The name is just a cryptic abbreviation. The same pattern appears in the Workpacks doc-type filter cell, and a render handler there takes `obj`. I want these parameters to say what they hold, so I'll use `value` for the new filter value and `args` for the event arguments, consistent across files.

This is a pure rename inside the lambda scope, so I need to check that `value` doesn't shadow anything in scope at that point in `BuildRenderTree`. Nothing else refers to the lambda parameter, so only the body's single use changes. There is no behaviour to test. The existing filter behaviour, including clearing the filter on null or empty input, should stay exactly as it is.